In the function button's check routine, the local variable holding the workbench UI language has a meaningless name, `ff`. That makes it hard to see that the resource manager is picking a language-specific "Checked_" resource set. Give it a descriptive name so the code reads clearly, with no change in behaviour.

The method gets ServiceManager.WorkbenchService.UiLanguage and stores it in a local called `ff`. It then appends that value to "Vallera.DalmeRio.Component.SF_FunctionButton.Resource.Checked_" to build the resource base name for a ResourceManager on the current assembly. The name `ff` says nothing, so a reader has to trace it back to see that the lookup depends on the language. Renaming it to uiLanguage, matching the property it comes from, fixes that.

This is a pure rename. The value and the base-name string stay exactly the same, so which resource set gets loaded does not change. I'm keeping the string concatenation as it is rather than reworking how the resource name is built, because that would change behaviour and is not the goal. The variable's scope is this method, and the rename touches its declaration and its one use in the ResourceManager constructor. Existing checks of the resource messages should pass unchanged, and no new test is needed.